Several UI variables have names that mislead readers. In the about-panel theme code, the local for the homepage link label carries a stray "1" suffix. Related code uses unclear or swapped names elsewhere. Clean names make the colour and theming logic easier to follow without changing behaviour.

In the about-panel colour update, once each control is passed through UpdateAboutPanelControlColors, the code looks up "homepageLinkLabel" with Controls.Find, recursively. It casts the result to Label and sets its ForeColor to colors.LinkColor. The local holding it is called homepageLabel1, yet no homepageLabel exists in that block for the "1" to set it apart. The suffix hints at a second label that is not there. The neighbouring lookup of "urlLinkLabel" uses a plain urlLabel, so I rename the local to homepageLabel to match.

This is a pure rename of a block-local variable. The control name string passed to Find stays the same, and so do the null check and the LinkColor assignment, so runtime behaviour does not change. Renames in the form builder and the stream-info formatting go with it, for the same readability reason. No new test is needed beyond a clean build, though a check that the homepage link label still gets LinkColor after a theme switch would pin the behaviour.